On the stage select pane, the cup icons under each stage box do not reflect the cups a player has won. A stage where the player has earned three cups should show all three cups and its up-bar marker, and a stage with no cups should show none.

When I build each StageCup, I look up Cup1, Cup2 and Cup3 directly under the stage box's transform. I also look up a separate "Cups" child of the same box for tierLock.stageBoxCups. The three cup icons probably sit inside that "Cups" container rather than directly under the box, so the per-stage lookup misses them. That would leave stageCups not pointing at the icons the player sees. The fix is to find "Cups" first, store it in tierLock.stageBoxCups[j], and resolve the three cups relative to its transform. Doing the lookup first and reusing it also moves the search for "Cups" that happened lower in the loop up ahead of the cup lookups.

The up-bar lookups keep their current parents. A test should set a saved cup count for one stage only, for example three cups on season 1 stage 2. After opening season 1, it should assert that every cup of that stage is active and its upBar is active. It should also assert that stage 1 shows no cups and no upBar, and that the existing tier-lock expectations still hold.